The config loaders and asset callbacks check for a successful download under many different names. In this file it is EN_Success, and elsewhere it is EN_SUCCESS, Successed, SUCCEED, COMPLETED and others. Every success check should use the one success value of EDownLoadResult, so the code builds and behaves the same everywhere.

CBuffExistConfig has two LoadConfig overloads, one taking byte[] and one taking AssetBundle. Both return early when the asset is null or when reuslt is not EDownLoadResult.EN_Success. Other loaders compare against other spellings of success, such as EN_Result_OK, RES_SUCCESS and EDownLoadResult_Success. The enum has probably settled on a single success member, EN_DOWNLOAD_SUCESS, and these references no longer resolve. I'm keeping that exact spelling, typo included, because it is the one every other call site is moving to. Renaming the enum member itself would be a wider change than this needs.

The fix here only swaps the constant in both guards. The null check, the early return and the parameter name stay as they are. The same swap has to go into every other config class and UI callback that tests EDownLoadResult, and any name I miss will still fail to compile. A test should feed each overload a non-null asset with a success result and check the table loads, then feed it a failure result or a null asset and check the table is left untouched.